When a version's code name is edited and the version is saved, the old record stays in place and a second record appears under the new name. Any revisions stay attached to the old name. Renaming a version should instead rename its existing record and move its revisions to the new name, so no duplicate entries or orphaned history are left behind.

SaveVersionToDB looks up the row by the version's current CodeName and uses that same name in its UPDATE ... WHERE `Version` = @Version. When the caller has already changed CodeName on the object before saving, the lookup finds nothing, and the save inserts a new row. The old row and its revisions are left in place. In the save path I already have `codeName`, the name as stored. I plan to set version.CodeName back to that stored name, save so the existing row gets updated, and then, only when the name actually differs, run an UPDATE on `Versions` that sets the new name. After that, UpdateRevisionsVersionDB moves the revisions over, and version.CodeName is restored before SaveVersionFile runs, so the file is written under the new name.

I am choosing this over changing SaveVersionToDB's WHERE clause because its lookup and update stay consistent with each other. All of the new steps run inside the same `trans`, so a failure should roll them back together. The comment in SaveVersionToDB should say "changed before this call" instead of "through @params". A test should rename a version that has revisions and check three things: exactly one row exists under the new name, no row remains under the old name, and the revisions point to the new name.